The rhythm game windows carry two misspelled private identifiers: the countdown accumulator field totlaTime_timing and the miss-handling method MissComberCheck. The same misspellings appear in the Hand, Animal, Fruit and Pro game windows. The Fruit window also has a second float, totlaTime, and a comment that repeats the bad spelling. These names make the code harder to search and read, and they invite new copies of the same typo. They should read as totalTime_timing and MissComboCheck consistently across all windows, and the countdown, resume and miss behaviour should stay exactly as it is.

In this window, totlaTime_timing is the float that adds up Time.unscaledDeltaTime for the resume countdown. BeginTiming resets it to zero, and the continueTime branch also resets it just before calling BeginTiming. In the update path it grows in two places: in the branch driven by SocketUnity's continueTime, which only adds once continueTime has run down, and in the local isTiming branch. Each time it reaches runTime, BeginTiming runs again. The close/reset routine also zeroes it alongside gen_timing. MissComberCheck clears ComboNumber and swaps hitEffect to the miss sprite. Both MissHit and ABDanMissHit call it. Nothing here is broken. The problem is only that "totla" and "Comber" are typos for "total" and "Combo", and that the same typos were copied into every game window.

I'm doing a plain rename, not a wider cleanup. The windows clearly share duplicated countdown and combo logic, and a shared base helper is tempting. But that would change behaviour and ordering in code with subtle timing, for example the comment in ProGameWindow about both timing paths running together. A rename keeps each window's logic byte-for-byte the same apart from the identifiers.

Both identifiers are private, so their uses should stay inside each class. I still need to search the project for any reflection, string-based lookups or Unity serialized references to these names before relying on that. The field is not public or marked SerializeField, so it is probably not serialized, but I'll check. Every use has to change together: the field declaration, each read and write in the update branches, BeginTiming, the reset routine, and both callers of the miss check. Missing one use would simply fail to compile. In FruitGameWindow, the field is declared on the same line as totlaTime, which I'll rename as well. The comment there that names the field also needs updating so searches stay consistent.

No new test is really needed beyond a compile. A quick play check should confirm that the countdown still steps once per runTime after a resume and that a miss still zeroes the combo and shows the miss effect in each window.